Nothing currently checks that joining a widget to an animation clip with `Gnog.Utility.ConnectWidgetToIca` makes the interpolator's value pose that clip. A regression could break this wiring silently. It needs a test that holds the clip time to the value, both during smoothed moves and after direct sets.

As I understand it, `ConnectWidgetToIca` takes a widget, an `Interpolator` and an `AnimationClip`. The interpolator's value is then meant to drive the clip's time on the `Animation` component in the widget object's parent. That relationship is only implied, and `CoreTests` has nothing that pins it. Whether the value maps to a fraction of the clip length, and whether the parent's animation is found, could both drift without anyone noticing. So I'm adding a test rather than changing behaviour.

The test builds a 2-second clip named "lampTurn". It puts the `Animation` on a parent "lamp" object and parents a "switch" object carrying the interpolator and widget. It then calls `GoTo` with `Smoothing.LowPass` toward 0.5. My reading of `SmoothingData(0.5f, 1f)` is that the 1 makes it settle within the three frames I run, but I still need to check that. It asserts the state time is 1, half the clip length. Setting `Value` to 0.25 directly and running one frame should give 0.5. This covers both the smoothed path and the direct path, and confirms the scaling by clip length.